Report sections that show a single model element are labelled wrongly, and their "width of page" setting is formatted inconsistently. Some section kinds fall back to a generic name instead of the element's label, depending on whether the element is a junction or a link. Each section should be named by its element's label whatever kind of element it is. Every section's width factor should appear as a percentage of page width, formatted the same way.

In this section class the name logic asks DomainDataSet.ModelingElementType(ElementID) whether the element is a Junction. Only then does it read the "Label" field through FieldManager.ModelingElementField. A sibling section class checks for Link instead. So each class works only for one kind of element. The branch to test is whether the element is a domain element; junctions and links are probably both that kind. The Label field should then be looked up with ModelingElementType.DomainElement and the element's DomainElementTypeID. A per-class list of element kinds would copy the same mistake into every section, so I am not taking that route. The deleted-element path and the final else stay as they are. Tests should pin the label for a conduit (the test project's CO-1 and CO-2), and a junction case if the test model has one.

The WidthOfPageFactor field is formatted with PercentUsage here. Sibling classes use RatioAsPercent or even SurfaceArea, the last of which is plainly wrong for a unitless percent. The comments agree that a stored 0.5 means half the page, so all of them move to StandardNumericFormatters.Percent, with Unit.UnitlessPercent and a default of 1.0 left as they are. One profile section also swaps its time formatter from TimeFromStart to Time. A test should check that the percent formatter is registered in a new project and shows 1.0 as a full-page width.